When the main ad feed request fails or returns an empty body, the game still tries to parse the response, which can throw or produce bogus data. On failure it should skip parsing and leave main ads not ready, and the back-screen fetch should always release its request.

FetchMainAds yields on the WWW for JsonUrl and then passes jsonWWW.text straight to JSON.Parse and SortJsonAscending, with no check of jsonWWW.error or of an empty body. A network failure therefore flows into parsing. The back-screen fetch already guards this way. Its Dispose call, though, sits inside the block that ends with BackscreenAdsReady = true, so a request that probably takes the failure path is never disposed. I am moving that Dispose to the end of the method so it runs on every path.

For the main feed I'll mirror the back-screen behaviour instead of inventing a new flag. If error is non-empty or text is empty, I dispose and yield break, so MainAdsReady simply stays false. Whatever reads MainAdsReady still needs a look to confirm it copes with the flag never turning true. Tests should pin down that an error or an empty response leaves MainAdsReady false and never reaches JSON.Parse.